Editing a curved wall segment in the 2D floor editor misbehaves in several ways. Changing the arc's curvature can flip the bulge to the other side of the wall when the control point sits on the normal side. Dragging the curvature slider to a new value does not properly close the structure-change action it opened. Typing a rejected value into the curvature box leaves that action open as well. The wall-length slider also shows a stale position after its range is refreshed. Each edit should keep the arc bulging toward its control point, close the change action on every path, and have the length slider show the segment's current length.

The arc recomputation routine picks a new circle center from the midpoint, the segment normal and the center distance. It then places the control point with `newCenterPoint - seg.m_Normal * fRadius`, whichever side the bulge is on. The comment says the bulge should stay on the control point's side. For arcs under 180 the center lies opposite the bulge, and for arcs over 180 it lies on the same side. The `else` branch breaks this. It puts the center at `midPoint + m_Normal * d` for under 180 and `midPoint - m_Normal * d` above that. Together with the fixed negative-normal control point, the arc ends up bulging the wrong way on that side.

My fix is to swap both center formulas in the `else` branch. I will carry a side sign, -1 by default and 1 in the `else` branch, and place the control point at `center + m_Normal * (fSide * fRadius)`. A single sign keeps the control point consistent with whatever side the center logic picks. I won't add a separate control-point formula to each branch. At exactly 180 the center distance is about zero, so only the control point's side matters, and the sign covers it.

The slider release handler only calls `FloorBaseStructureChangeAction.End(false)` when the value barely moved (within 0.01 of the stored `m_UserData`). A real change therefore never ends the action. The user data comparison serves no purpose, so I will drop it and always call `End(false)`. The typed-input path calls `End(false)` when it accepts the value but has no `else`. I will add an `End(true)` there. I read the `true` flag as probably discarding the pending change, though that meaning in `End` still needs a look. I should also check how the down handler begins the action, so that each `Begin` now pairs with exactly one `End`.

In the wall-length refresh, `minValue` and `maxValue` are set but `value` is not. I will assign `fCurLen` after setting the range, so clamping happens against the new bounds. Assigning `value` may fire the slider's change callback. That needs checking so it doesn't trigger an extra segment update.

Tests should check, for both sides and for angles below, at, and above 180, that the control point ends on the bulge side and sits one radius from the center. They should also check that dragging, rejected input, and accepted input each end the action exactly once, and that the length slider reads the current length after a refresh.